The test world's "click" command presses a button even when that button is hidden, so scripted tests can do things a real player cannot, such as leaving a room from a hidden leave button. Clicks should only work on buttons that are actually visible.

Right now the "click" case picks an owner, which is the UIRender for retry or quit and Home for everything else. It maps the argument to a button name, looks the button up with Get<Button>, and calls onClick.Invoke through a null-conditional. Invoke fires the listeners no matter what state the GameObject is in. So a test can press leaveRoomBtn before the room exists, or press createRoomBtn while the room panel is hidden. The new room tests check shown and hidden states, such as "leaveRoomBtn: shown" and "roomPanel: hidden", so they need clicks to respect visibility the same way a player's taps would.

I'll keep the name mapping as it is. I'll store the lookup result, check that it is non-null with Unity's bool conversion, and check gameObject.activeInHierarchy before invoking. I use activeInHierarchy rather than activeSelf because a button under a hidden parent panel must also be unclickable. A missing or inactive button then becomes a silent no-op, not an error. I'm leaving Button.interactable alone for now. A test should show that "click leave" does nothing while the leave button is hidden and works once it is shown.